The daily contract status report records the wrong date. Its TransDate, TransFrom and TransTo fields use the end date or today's date instead of the daily date being processed. This makes reports misdated. Separately, the derivative contract client list is not decoded into the correct client-master type. Both need to be fixed.

When the code builds the ReportStatus entries for the "NSE,NMCE" daily run, it stamps TransDate with tdEnddate and TransFrom/TransTo with tdTodaydate. Elsewhere the loop works with dailydt, so the report ends up describing a different day from the one it actually covers. That is probably most visible when processing a past day or a range, where today and the end date differ from the day in hand. The fix is to use dailydt for all three fields. I will not try to reconcile tdEnddate or tdTodaydate with it. A test should check that a run for an earlier date records that date in TransDate, TransFrom and TransTo.

In the derivative callback, the call DeCompressor.Execute(listserver[0].ListItem, "") has no type argument. That leaves the result untyped, or relies on inference that does not yield List<Model.getContractClientMaster>. So it does not line up with lstclientdetailsnew, which InitialiseChartGrid consumes. The other Execute call already passes explicit out/flag arguments. Here I will give the generic type argument explicitly rather than cast afterwards. I still need to check that the generic overload behaves the same for this payload.